In the undo-recording code across the set-controls handlers, the local variables that hold a DashObjectChange have vague names such as doCh, dC, ta, func and isClone. These names do not say whether the entry records an insert, a move, a clone or a delete. That makes the undo paths harder to read and review. They should get consistent names that say what each one records.

In the paste loop, each pasted object's insert is recorded through tpage.UnDoObject.Insert. The result goes into a local called doCh and is then added to doChangeForUndo, so the whole pasted group can be undone in one step. The name doCh only says "a change". The sibling handlers are worse: the Move result is called dC or ta, the CloneCreate result is called func or isClone, and the Delete result is called func. The name isClone reads like a boolean even though the code checks it for null. None of this is a bug. The cost is that a reader has to look up each call to know what kind of undo entry is being built.

I'll use one scheme everywhere: insertChange, moveChange, cloneChange and deleteChange. This is purely a rename of locals. The call arguments, the null checks on the CloneCreate results and the way the lists are passed to InsertObjectforUndoRedo all stay exactly as they are. Because each variable is local, nothing outside these blocks needs to change. There is no behaviour to test beyond the project still building and the existing undo flows acting the same as before.